Pasting clipboard data into the grid control misbehaves: a paste with more lines than the grid's usable rows runs past the last row, the row-insert routine reports rows as inserted when they were not, and the grid's layout afterwards seems frozen. Paste and insert should stay within the grid and leave it redrawing normally.

During paste, the loop over `separatedData` moves `rowIndex` forward once per clipboard line with no upper bound, so a paste with more lines than the grid has rows goes past the usable area. I want it to stop as soon as `rowIndex` reaches `EffectiveRowCount`, dropping the extra lines rather than failing. In the insert routine, `insertedRowIndexList.Add(addIndex + i)` sits outside the block that actually does `dataSource.RemoveAt` and `Insert`, so it also records indices for rows that were never inserted. Moving it inside that block keeps the list true to what was really inserted.

That routine also appears to end without a matching `ResumeLayout`, probably after an earlier `SuspendLayout` call, which I still need to confirm. I will add `ResumeLayout(false)` after the scroll position is restored. Tests should cover an oversized paste stopping at the last effective row, and an insert where no row is actually added, checking that no index is recorded for it.